On drag races, the reaction, sixty-foot, mid elapsed and dial-in times drift whenever an adjustment is placed on them. These values are measured once and stored on the race entry. The entry's statistics are recalculated repeatedly, and each recalculation applies the adjustments again to a value that already carries them. A single correction ends up counted several times, and the displayed drag times and results become wrong. These times should come out the same no matter how often the entry is recalculated. An override on one of these fields should still set the value, with the newest override winning.

In the statistics update for a race entry, right after the lap statistics are copied across, the code runs ReactionTime, SixtyFootTime, MidElapsedTime and DialInTime through ApplyAdjustments and writes the result back into the same properties. Those properties are not rebuilt from passings on each call. They hold a value measured once, so the next pass starts from the previous output. Any adjustment that changes the value relative to its input compounds every time the update runs. An override is the one kind that gives the same result however often it is applied. I haven't confirmed which other adjustment types ApplyAdjustments handles for these fields, but anything non-idempotent has this problem.

One option is to keep the raw measured value in a separate field and run the full ApplyAdjustments from it each time. That adds state to the view model and probably to persistence and mapping, which still needs a look. The narrower fix is a small helper that applies only the override. Overrides are what a race director actually uses to correct a drag time, and repeating one is harmless. The cost is that non-override adjustments on these four fields no longer take effect. I prefer that to silently compounding them, and I will note it in a comment at the call site.

The helper takes the adjustment list with a null-conditional, so a null list leaves the value alone. It filters on AdjustmentType.Override and the matching AdjustmentFieldType, orders by DateTimeUTC, and takes the last entry, so the newest override wins. With no override, the stored value passes through unchanged. With an override, its DecimalNumber is used as is. If that is null, the field becomes null, which fits an override that clears a time. Lap statistics before it and the speed-trap maximum that follows are untouched, and ApplyAdjustments itself is not modified.

A test should run the statistics update at least twice on an entry whose drag fields have an override. It should assert that the value equals the override and stays equal after the second pass. With two overrides, the later DateTimeUTC should win. An entry with no adjustments, or a null adjustment list, should keep its measured times unchanged across repeated updates.